The method that builds the default player data uses names that say nothing, such as characterInfo_1, data_1, data_2, characterExterior_1 and extraPlayer. The last is actually the roll that picks the player's exterior, not an extra player, which misleads readers. Give these locals names that say what they hold. Behaviour must not change: same lookups, same dictionary keys, and the same even split between "in0101" and "in0115".

Right now the method gets IDataProvider from the kernel, loads the CharacterInfo "in0101", wraps it in CharacterInfoData along with GameConfig.Player, and adds it to ret.Character. It then rolls UnityEngine.Random.Range(0,100) into a variable named extraPlayer. A value below 50 loads the "in0101" CharacterExterior, and anything else loads "in0115". Either way the result goes into ret.Exterior under GameConfig.Player. The name extraPlayer suggests a second player is being added. The numbered suffixes also imply there are several characters, when both entries belong to the single player. The existing comment already explains the even split, but the names pull against it.

I'll rename the locals in place to playerInfo, playerData, exteriorRoll, playerExterior and exteriorData. I considered pulling the duplicated branch bodies together so that only the id is chosen conditionally. I'm holding off, because this task is about names only and I want the change easy to check for identical behaviour. Each branch keeps its own scoped playerExterior and exteriorData, which is legal because the two blocks are separate scopes. The literal ids, the < 50 comparison, the bounds of the Range call, and the keys passed to Add all stay exactly as they are, and the comment still holds. A test should check that ret.Character holds the "in0101" info under GameConfig.Player and that ret.Exterior holds either "in0101" or "in0115". Covering both branches probably needs the random seed controlled.